This action class no longer builds against the reworked link-type and action-type vocabulary. It still reads its key inputs through the old by-key link type, and it passes the raw status value where a text member name is expected. It should compile and keep resolving keys and the stored status value as before.

Right now `Keys` asks `Inputs` for `LinkType.ByKey`, and both `HasKey` and `IsMultiKey` depend on that set. The sibling actions now fetch their keys with `LinkType.EntityKey`, and the old per-action names such as `Key`, `Parameter` and `Defaults` have been replaced. This class has to use `EntityKey` too, or its keys stop lining up with the rest. I'm not adding an alias for `ByKey`, because the other actions all move to the single name rather than keeping the old ones. I still need to check for anything else that reads `ByKey`.

The status branch calls `ChangeStatusAction.ResolveMember(StatusEnum, this.StatusValue)`. `StatusValue` is probably not a string; the comment says it may be JSON-wrapped. `ResolveMember` probably wants the member name as text, so I pass `StatusValue?.ToString()`. The null-conditional keeps a null status from throwing, and it then falls through to the raw-value path as before. A test should check three things. A status naming an enum member returns that member's constant value. A null status does not throw. A single `EntityKey` input gives `HasKey` true and `IsMultiKey` false.